The author page's story list is unreliable. When the author's stories arrive and the page has no cached copy yet, the list stays empty. When a cached copy exists but the fresh reply matches it, nothing is shown either, because the page displays only what the view model raises to it. The copy the view model caches is also never found again offline, so offline paging shows the connectivity alert even after the user has seen the list online. The list should appear whenever there is data to show, and the cached copy should work offline.

Right now, when the story list has an "item" entry with values, the view model fetches the author's stories and writes them to "react_" + fileName + ".txt" in folderName, and it raises no event. The page reads its offline copy back through GetOfflineJsonData(folderName, fileName). The file name the view model writes under is therefore never the one read back, and offline paging finds no cached first page. In the later block, GetStoryDetailsData runs only when the cached JSON differs from offlineData. The page does not render offlineData itself, so an unchanged cache leaves it blank. Every guard also tests objnav.storydetails, but AutherDetailsModel holds its stories in data, which is the field the JSON reply fills. Those guards probably never pass, so the event is not raised even on a good reply.

My fix is to write the cache under plain fileName so the write key matches the read key. WriteStoryFileInRoot already skips empty content, so a failed fetch does not wipe an existing copy. After writing, if offlineData is empty the caller has nothing to show, so I raise GetStoryDetailsData there. The comparison block only runs when offlineData is non-empty, so the list is raised once and not twice. In that block I replace the inequality with a check that the latest JSON is non-empty, so the list is raised every time there is content, changed or not. I considered keeping the inequality and having the page render offlineData itself. I rejected that because the page's contract is to show what the event brings, and keeping one path is simpler.

Every storydetails guard changes to data. That covers the second fetch path, the comparison block and the offline paging check against the cached first page (start 0, limit 20). GetStorylistByAuthorData never returns null and always sets jsondata, so the null checks are harmless but no longer needed. A reply that fails to parse gives a model with null data, and only the call after the write, with empty offlineData, raises it. The model needs a jsondata property, and WriteCacheData and CommonAllStoryViewMethod need the helpers these calls rely on.

Tests should pin down four things. After an online load, the cached copy can be read back with GetOfflineJsonData(folderName, fileName). With empty offlineData, GetStoryDetailsData fires exactly once. With offlineData equal to the latest JSON, the event still fires. Offline paging reaches Getpaggingcmn when a cached first page with data exists, and shows the connectivity alert when none exists.